The hand-written render-tree code in our Blazor components wraps many attribute values in needless `(object)` casts. Some carry comments claiming the cast is required. This adds noise and misleads readers. We want the attribute calls to pass values directly, with no change in behaviour, across the affected modals and pages.

In PayGradeModal the EditForm's "Model" is passed as `(object)_instructorPayGradeModel`, with a comment saying the cast is needed because Model is typed object. The Icon's "Name" gets `(object)IconName.CalendarDay` the same way. Neither cast does anything. RenderTreeBuilder.AddAttribute has an overload that takes object, so any value converts to it implicitly. The value stored in the frame is the same either way, and Blazor checks the parameter type at runtime, not at this call site. The comment therefore explains a cast that isn't needed, so it goes too.

I'm dropping the casts instead of switching to the typed generic overloads, because that keeps each call's shape intact. The confirmation modals and the pause editor have the same pattern on Color, Padding, Visibility, Min, Max, ColumnSize and icon names, so they get the same cleanup. One case needs care. In the progress modal, Value was cast to `int?` on the claim that Progress needs a nullable value. A boxed int and a boxed int? with a value turn into the same object, so removing that cast and its comment should be harmless. Still, existing render tests should confirm the progress bar, icons and form models render as before.